The automation interop library for the Python IDE does not build. The interpreter's event provider refers to an outgoing events interface, a per-subscription sink class and a cleanup routine that do not exist. Two enums also share their names with other types in the same namespace. As a result, no client can subscribe to interpreter events such as DocumentSaved or ScriptExecuted. The library needs to compile. Subscribing and unsubscribing must work against the interpreter's connection point. Disposing the provider must end every open connection and leave it ready to connect again.

Today IPiInterpreterEvents_EventProvider is declared as a sealed partial class that implements IPiInterpreterEvents_Event and IDisposable. Its Dispose calls this.Finalize() and then GC.SuppressFinalize, but nothing defines that Finalize. The provider also works with IPiInterpreterEvents_SinkHelper objects through m_aEventSinkHelpers and m_ConnectionPoint, and Init() asks FindConnectionPoint for the IID of an outgoing IPiInterpreterEvents interface. Neither that interface nor the sink class is defined. Separately, EndOfLineMode and FoldingType probably collide with same-named types elsewhere in the namespace, so I rename them to InterpreterEndOfLineMode and InterpreterFoldingType. Every place that names the old identifiers still needs a look so it can be updated.

For the outgoing interface, I declare IPiInterpreterEvents as a dual, COM-visible interface with the GUID b1c779ff-2454-406f-a14f-b56d68836e1b, which is the IID Init() needs. It gets one method per event: the document events, the script execution and import events, and NamespaceCleared. The DispIds count upward from -2147418112 in that order. Each DispId has to equal the one on the matching add_/remove_ pair in IPiInterpreterEvents_Event, and I still need to check that pairing event by event. Parameter marshalling mirrors the handler interfaces: BStr paths, and for DocumentClosing the EditorErrorConstants state, the modified flag, the path and the CloseOptions argument.

The sink helper is a sealed class with ClassInterfaceType.None that implements IPiInterpreterEvents. It holds an m_dwCookie and one public field per event handler. Each method calls its handler only when that field is set. The provider sets just one field per sink, so every other event is a quiet no-op. I could instead have one sink carry all handlers and fan out to them. I am not doing that, because the existing add_/remove_ code already expects a sink per subscription with its own cookie, and removal has to end exactly one connection.

Finalize takes the same lock that add_ and remove_ use, Monitor on this, and releases it in a finally block. If m_ConnectionPoint is non-null, it unadvises each listed helper by its cookie, releases the connection point through Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. That puts the provider back into its initial state, so a later add_ goes through Init again. The edge cases are a provider that never connected and a second Dispose; both must do nothing, and the null check covers them. The loop assumes m_aEventSinkHelpers is non-null whenever the connection point is, which I expect Init to guarantee, but I should confirm it. A private method named Finalize is unusual in C#, and the compiler may warn about it, but Dispose already calls it under that name.

In another file I also add empty stub interfaces such as IPiSelection, IPiZoom and IPiTextEditProperties, each with its own GUID. Those types are referenced but undeclared, and the library has to compile. Nothing in this library calls through them. A comment there records that their GUIDs and members must be replaced before any client uses them.

Tests should pin down the following. The assembly builds. Disposing a provider with no subscriptions does nothing. After several subscriptions, Dispose unadvises each cookie exactly once and releases the connection point, and a fresh subscription afterwards connects again. A sink forwards an event to its own handler and ignores events whose handler field is null. The interface's GUID and DispIds match what Init() and IPiInterpreterEvents_Event expect.